The tree-list text filter file no longer compiles against the current Core library. It imports AlnevioUIElements as a namespace, although that is now a type whose members have to be imported statically. It compares column types against the old lower-case E_UIType members checkBox and dateTimePicker. It also reports failures under exception codes that ExceptionCode no longer defines. The filter code needs to build and behave as before against the renamed UI element types and the new exception code scheme. This way a failure to reapply or clear column filters still shows up under a meaningful code.

Today this file brings in AlnevioUIElements with a plain using directive. It branches on treeListColumn.associatedControlDataType against E_UIType.checkBox and E_UIType.dateTimePicker to decide whether to parse a boolean or a date search term. Its catch blocks report AlnevioTreeListTextFilterReapplyFilterFailure and AlnevioTreeListTextFilterClearFilterFailure. The other files being touched show the cause. Core now exposes AlnevioUIElements as something consumers import with using static. E_UIType members are named after the control types (AlnevioUICheckBox, AlnevioUIDateTimePicker). ExceptionCode has moved to upper-case EXCEPTION_ names, such as EXCEPTION_RELEASING_MUTEX and EXCEPTION_CHANGING_ACTIVE_VIEW.

The fix is mechanical. I switch the import to using static Alnevio.Platform.Core.AlnevioUIElements, as the new AlnevioUserControl file does. I map the two enum comparisons to the new members. I pick codes that describe the failing operation: EXCEPTION_APPLYING_COLUMN_FILTERS for the reapply path and EXCEPTION_CLEARING_COLUMN_FILTERS for the clear path. The parsing and range logic stays as it is. Only the names change, so the checkbox and date-time branches must still be reached for the same column kinds.

I still need to confirm that both new codes exist in ExceptionCode. Any other E_UIType member this file uses further down needs a look too. A test should filter one checkbox column and one date column and check that the boolean and date handling, including the invalidSearchTerm path, still apply. It should also force an exception in reapply and in clear and check that the matching code is reported.